The approval workflow code is cluttered with redundant casts around the query builder, such as `as Select`, `(Query)` on a Delete, and `(Guid)` on values that are already Guids. They make the code noisy and hide intent. Remove them everywhere without changing any query or its behaviour.

In this workflow method, the Select that finds canceled activities by `DocumentId` and `ResultId` ends with `as Select`. The chain already starts from a Select and is stored in a `Select` variable, so the cast adds nothing. Further down, the Id reader wraps `dr.GetGuid` in a `(Guid)` cast that is a no-op. The loop that deletes `Reminding` rows per `SubjectId` casts `new Delete(...)` to `(Query)` even though the target is already typed `Query`. The other approval files repeat this pattern with `as Update`, `(Select)` and `(Guid)ActivityType.Task`, so the cleanup has to cover all of them for consistency.

The main risk is `as`, because it returns null on a mismatch where a plain cast would throw. Dropping it is sound only if each builder chain still assigns or converts to the declared type. The compiler will flag any place where it does not. Behaviour stays the same: the ids are read in full before any deletes run, and the order of deletes does not change. Existing tests over canceled-reminder cleanup should still pass. A regression test could pin that canceled activities' reminders are deleted and the rest are kept.